The preference keys for the selected language and Bible version are typed as raw strings in several view models ("SelectedLanguageKey", "SelectedBibleVersionKey"). Their fallback defaults are also repeated as bare zeros or as private constants. One typo would silently split a setting into two keys. We want every reader and writer to share one definition of these keys and defaults, so they cannot drift apart.

Today BaseViewModel's constructor reads Preferences.Get("SelectedLanguageKey", 0) and Preferences.Get("SelectedBibleVersionKey", 0) into _languageOptionID and _bibleOptionId. RootViewModel keeps its own private DefaultBibleVersionValue and DefaultLanguageValue constants, both 0. The settings view model repeats the same literals when it loads and when it persists the selection. Nothing ties these together, so a misspelled key in one place would read or write a different preference without any error. I'll point all of them at shared constants in a helpers class, AppConstants, for the two keys and the two default ids. I'll also drop RootViewModel's private duplicates. While I'm in BaseViewModel I'll rename _languageOptionID to _languageOptionId to match _bibleOptionId, and update its one use in the LoadPageData predicate.

Behaviour has to stay identical. The new defaults must equal 0, and the key strings must keep their exact current text, or stored preferences from existing installs would stop being found. RootViewModel's -1 "not set" sentinel is deliberately different from the default, so it stays a literal. Files that use the constants need the Helpers using directive; BaseViewModel probably needs one too, and I should check that. A small test should assert the constants' values: the exact key strings and defaults of 0.